The attribute mode pick list in the designer probably offers more than the seven real modes (None, Value, Code, Mirror, Context, DataSheet, ObjectMap). The enum also carries alias names such as NotSet, Constant, ValueOverride and UserDefined, which share those modes' numbers, so a mode may print under either name. Authors should see and save only the seven real modes. Several designer paths also lack regression coverage: adding a dependency through its collection editor, saving and reopening an include with attribute overrides, and the text of a step's information block.

Today TestAttributeValueMode declares seven real members, plus eleven aliases that reuse their numbers: NotSet, HasNoValue, UserDefined and NotTestedByTestData equal None, and Constant, ValueOverride, Specified, Property, Fixed, AutoInitialized and ValueMethodComputed equal Value. The file's own comment admits that ToString may print either name. A pick list built from the enum's names probably lists every alias beside the real modes, and a saved file may carry whichever name the runtime chooses. Callers add to the muddle: RetrieveText sets ValueOverride and NotSet, RetrieveValue sets Constant, and the element-definition code uses ValueMethodComputed, NotSet and UserDefined.

One option is to leave the enum alone and filter aliases out inside the pick-list editor. I am not doing that, because the ambiguity would stay in ToString and in anything that prints or saves a mode, and every new editor would need the same filter. Removing the aliases fixes the problem at its source. Each alias already means exactly its base mode, so moving a caller to None or Value keeps the same number and the same behaviour. I have to convert RetrieveText, RetrieveValue, the ElementDefinition update, CreateElementDefinition's check, OnRepeaterValueChanged and the comments that name the old modes. The stale comments in those methods, which mention NotSet and UserDefined, should now say None. Any other reference in the project will surface as a compile error, and I will fix it the same way.

There is one edge case I still need to check. If any existing test file stores a mode under an alias name, parsing that name will fail once the alias is gone. I need to look at how modes are read back from xoml and at the test data before I can rely on that not happening. While I am in the attribute code, I am also moving the data-sheet and object-map file path properties from the generic Windows Forms FileNameEditor to the project's TestDefinitionFileNameEditor, so that those paths are picked the way the designer expects for test definitions.

The tests should pin down the behaviour, not just show that the code compiles. In the existing mode pick-list test, I will assert that the ListView items are exactly "None", "Value", "Code", "Mirror", "Context", "DataSheet" and "ObjectMap", in that order, before it selects Code. In the information-block test, besides checking that something is drawn, I will assert that one of the text pieces from GetInformation reads "Valor definido: Hello" for the Echo step.

For dependencies, I load Echo, contextualize it, set the Dependencies attribute to Value mode, and get the Browsable Value property's UITypeEditor the way the PropertyGrid does. The editor service callback walks the dialog's controls recursively, clicks Add and then OK, and returns the form's DialogResult. After the value is set back, the collection must hold exactly one TestDefinitionDependency, and its TestFilePath must not be null. That last check catches an item created without a usable default path.

For includes, I copy what the designer host does. It sets IncludeTestAction.ShouldClearAttributeOverridesCollection to false and points RunnerConfiguration.TestsFolder at the Data/Composition folder, then deserializes Data/Designer/Include.xoml with IsInDesigner set and serializes it to a temporary file. The saved text must contain AttributeOverrides, and exactly one line may carry idName="Added", so the added action is written once and not duplicated by the include. Reopening the saved file and saving it again must give identical text. Both the flag and the folder are global, so I restore them in a finally block to keep other tests unaffected.